The static registry of active syncs in SyncLib.Syncing is not safe to use from more than one thread. Syncs are added, removed and looked up from different threads, and a client's disconnected event also removes entries, probably on a network thread. When these overlap, the shared dictionary can be corrupted, a lookup can throw halfway through a LINQ scan, or an entry can be left behind. Add, Remove, the disconnect cleanup and both Get overloads should behave correctly when called concurrently, so that syncs are registered and cleaned up reliably under load.

The registry keeps a static `_dicSyncs`, a plain dictionary keyed by sync ID string. `Add` removes any existing entry with the same ID, inserts the new one and subscribes `Client_Disconnected` to that sync's client. `Remove(string)` unsubscribes and deletes. `Client_Disconnected` searches the values for the client's ID and removes the match. `Get(Guid)` does a ContainsKey followed by an indexer read. `Get(string)` filters by `LocalReplica.WorkspaceName`. None of these are synchronized. Disconnect events probably fire from whatever thread notices the dropped connection, while Add and Get are called from request handling. A plain Dictionary gives no guarantees for a write running alongside any other access, and the check-then-act sequences such as ContainsKey then Remove, or ContainsKey then indexer, are races on their own.

I could switch to a ConcurrentDictionary, which is the approach I'm taking for `_dicRequests` in the messaging client. Here, though, each operation is compound. Add does replace, insert and event subscription. Client_Disconnected scans the values and then removes. Keeping those steps together matters: otherwise an event subscription could be left attached to a sync that was just replaced, or the scan could remove a different entry than the one it matched. A single `lock (_dicSyncs)` around each method body is the simplest way to make every compound step atomic. The field is private and static, so locking on it has no outside contention from other code. `Remove(Sync)` delegates to the string overload, so it is covered too.

I need to check edge cases. `Client_Disconnected` runs under the lock. It acquires the same monitor that `Remove` may already hold on the same thread, and Monitor is reentrant, so that is fine. The risk is a disconnect raised from inside another lock-holding path on a different thread while that thread waits on something the first holds. This probably does not happen, but it is worth a look in the client's shutdown path, which also now closes `_objServer`. `Get(string)` must materialize with `ToList()` inside the lock, and it does. Returning from inside the lock releases it correctly.

A test should run many threads that concurrently add syncs, fire client disconnects and call both Get overloads. It should assert that there are no exceptions and that the dictionary ends up empty after every client disconnects. It should also check that replacing a sync with the same ID leaves exactly one entry.